Some angle values in this class are written as raw float literals, such as 3.1415927f and 6.2831855f, which makes the intent hard to read. They should be written as the named pi-based constants they stand for, with no change to the border angles or the angle-wrapping behaviour.

The static boarderAngles array holds 3.1415927f, 0f, 1.5707964f and 4.712389f. The check inside the geom1 > geom2 branch compares tempangle, which comes from Math.Atan2, against 6.2831855f. Those literals are pi, pi/2 and 2pi written out by hand. A reader has to recognise them, and a mistyped digit would go unnoticed. I'm replacing them with MathHelper.Pi, MathHelper.PiOver2 and MathHelper.TwoPi. These are float constants of the same precision, so the stored values and the exact equality test should stay bit-for-bit the same.

The value 4.712389f (3pi/2) has no single MathHelper constant, so I'm leaving it as a literal. Writing it as Pi + PiOver2 could round differently from the current value. The equality against 2pi behaves as before. Since Atan2 returns values within plus or minus pi, whether that branch can ever fire probably deserves its own look, but that is outside this change. A test should check that each entry of boarderAngles and the wrap threshold equals the previous literal exactly.